Replaying the house interstitial video leaves things in a bad state. On replay the install button slides to its shown spot even though the bottom panel is collapsing, so it sits wrong over the replay. Tapping the video to bring the info panel back does not reliably keep it up for its full five seconds, and the screen's own sleep setting can stay on "never sleep" after the replay ends. A replay should look and behave like the first play, then give the device's sleep timeout back.

When the player restarts the video, the restart path queues HideInfoGroup through DelayedCallHandler.Invoke for 5 seconds but drops the returned handle. It then calls closeButton.StopAllCoroutines so two DOSizeBottomPanel runs never fight over the panel height, and starts the collapse. Two things go wrong. DOSizeBottomPanel always starts DOMoveInstallButton with true, so even a collapse drives the install button toward its shown spot. And StopAllCoroutines on the close button also kills any pending coroutine that would have restored the sleep timeout, so that restore simply never runs.

For the button I pass the panel's visible argument through, so the button follows the panel either way. For the sleep timeout I would rather not stop coroutines selectively, since one blanket stop is what keeps the resize animations from overlapping. Instead I record Screen.sleepTimeout into screenSleepDelay when the ad is built and call RestoreSleepTimeout right after the stop, doing at once the work the cancelled coroutine would have done. The comment near the stop should say this. For the info panel I keep the delayed call's handle in bottomPanelDelay, probably so that a later tap can cancel or replace the pending hide instead of letting the restart's timer cut the panel short. The tap handler still needs a look to make sure it uses that handle.

A test should open the house ad on a scene switch, let the video play out, press restart, and check that the install button's anchorMin returns to Vector2.one. It should then tap the video twice a couple of seconds apart and check the panel is still visible three seconds after the second tap. Finally, after the replay ends and its delay passes, it should check that Screen.sleepTimeout is no longer NeverSleep.